The scheduler's execute-period and repeat-type modes go by names that are inconsistent and unclear. The scheduler checks a "None" period while the schedule settings class uses "NULL". Names like OnDemand, BySuccess or EveryNSeconds no longer describe what the modes do. I want one agreed set of names everywhere: NotSpecified, OneTimeOnly, Daily, Weekly, Monthly and OnExecuteFile for the period, plus the matching new repeat-type names. Every mode should keep its current behaviour. Callers and configuration authors refer to these values by name, so the names must be consistent and descriptive.

The ExecutePeriod setter returns early if the value is unchanged. Otherwise it clears _fileName unless the new mode is OnDemand. It then clears both _daysOfWeek and _daysOfMonth for NULL, OneTime, EveryDay and OnDemand. EveryWeek clears only the month days and EveryMonth clears only the weekdays. The next-date logic walks up to seven days for EveryWeek and up to 31 + 31 days for EveryMonth. It does nothing extra for OneTime, EveryDay and OnDemand, and throws InvalidEnumArgumentException for NULL or any unknown value. Nothing in that logic is wrong. The problem is the vocabulary: the scheduler refers to the empty period as None while this class says NULL, so the code does not agree with itself.

I am renaming the members and leaving every branch and bound exactly as it is: OnExecuteFile is the only mode that keeps the file name, Weekly keeps weekdays, Monthly keeps month days, and NotSpecified still throws. Keeping the old names as aliases with the same values looks tempting, but each switch lists every mode. An alias shares its constant value, so a switch with case labels for both the old and new name would not compile. A clean rename is simpler. The comment about FileName surviving must follow the new name.

The enum definitions themselves need the same rename, and the numeric values should probably stay fixed. If settings are stored by member name rather than number, existing saved schedules would fail to load, so the serialization path needs a look. The scheduler's references to both ExecutePeriod and RepeatType, and its XML docs about TaskCallBack, have to move in step. Tests should confirm that only OnExecuteFile keeps the file name and that each mode keeps the right day list. They should also confirm that NotSpecified still throws, and that Weekly and Monthly with empty lists still stop after 7 and 62 steps.